On the restore wizard's SQL instance page, starting a new instance load does not reliably stop an earlier one that is still going, so a stale load can overwrite the list. Choosing an instance also leaves the remembered instance name out of step with the choice.

Today the reload aborts `loadSqlInstancesThread` only when `ThreadState == ThreadState.Running`. `ThreadState` is a bit-flag value and `Running` is zero, so the test is true only when no other flag is set. A worker that is blocked in a call or sleeping reports `WaitSleepJoin`, and a background thread always carries the `Background` flag. In those cases it is not aborted, and the older load can still write the list after the newer one. That breaks the rule stated in the comment above the check. I will test `IsAlive` instead, because it covers every state before the thread ends. The datastore load and the catalog download use the same pattern and get the same fix.

The `SelectedSqlInstance` setter changes `selectedSqlInstance` but not `selectedInstanceName`. I will set the name to `value?.DisplayName` whenever the selection changes, so clearing the selection clears the name too. How that field is read elsewhere still needs a look.

Tests should check three things. A blocked load is aborted when a second load starts. Only the latest load fills the list. Setting or clearing the selection updates the stored name.